A single RemotePageDownloader cannot fetch more than one page properly. After the first download, a later request for a different page still goes to the first page's route, because the request is only rebuilt after Release. The context passed to FetchData is dropped instead of being sent. A failed download is reported through RemotePageDownloadSuccessed with null content, so handlers must guess at failure. One downloader should serve page after page, each on its own route, and failures should come through RemotePageDownloadFailed.

FetchData builds m_remotePageDownloaderReq only when it is null. It fixes the "route" param to PROTOCOL_REMOTEPAGE_ROUTE plus the pageName of that first call, then reuses the request until Release drops it. A downloader that is kept around and asked for "search" and then "story" therefore asks for "search" twice. The context argument is also ignored, since SendApiRequest always receives null. I plan to build a new ApiRequest on every call with the caller's pageName, and to pass context through. Release no longer has anything to reset for the route, so its summary should just say it drops the last download's request. I'm not keeping the cached request and checking the route on each call, because the request holds nothing else worth reusing.

The observer is registered on every call but removed only when a reply succeeds. With a new request per call, a failed request keeps its observer only on itself and no longer piles up on a shared one. Whether old requests can still call back late is worth a look, but that lies outside this change.

ReiseDownloadFailedEvent currently checks and raises RemotePageDownloadSuccessed with null content. It should check and raise RemotePageDownloadFailed, still on the dispatcher and still with remotePageUrl and null content. Any handler that treats null content on the success event as a failure needs checking, because it will stop seeing failures there.

The SDK test harness should keep one downloader for the whole run. A test should request "search", then "story", then an unknown page. It should assert that the events come in order as success with search, success with story, and failure with nosuch, and that each content holds its own page's title.